Reads of the response collections in the WAMIT and NEMOH importers still cast each entry to its response type, e.g. `(ResponseDetails)WDBYH._wrdvals[key]`. The collections already yield that type, so the casts are redundant noise. The importers should read entries directly, with unchanged behaviour and consistent style across both importers.

In the WAMIT by-heading class, three loops walk `_wrdvals.Keys` and cast each value to `ResponseDetails`: the conversion that calls `ConvertResponseDetails`, the loop that collects `GetResponseDetailsData` results, and the `ToString` builder. The indexer probably already returns `ResponseDetails`, so these casts add nothing at compile time or run time. The NEMOH by-heading class casts to `NEMOHResponseDetails` the same way. The per-DoF classes in both importers cast `_responsedetailvals[key]` to `ResponseDetail`.

I am dropping the casts and keeping each explicitly typed local, so readers still see the element type. I could switch to `var` or loop over key/value pairs, but that changes more than needed and risks disturbing the key handling. It also risks the ordering remarks in those loops. The same edit goes into the NEMOH class and both per-DoF classes so the four stay uniform. If any of these collections turns out not to be strongly typed, removing the cast will not compile, so the build is the check. Existing conversion and `ToString` tests should pass unchanged. No new test is needed beyond confirming identical output.